Opening the data view with a specific table name attached to the "DAT" request does nothing useful today, because only a bare "DAT" is recognised. That request should open the named table, with paging starting from the beginning, just as picking the table in the list does.

In this dispatcher, the data branch fires only when `typ` equals "DAT" exactly. Yet the branch body sets `vmTABLE = Mid(typ, 5)`, so it clearly expects a longer value with a table name from position 5 on. Such a value never matches, and falls through to the later branches, the first of which tests for an "http://" prefix. I will compare only the first three characters instead, as that branch does with its prefix. A bare "DAT" still matches and leaves `vmTABLE` empty. I still need to check whether any other `typ` value starting with "DAT" should reach a different branch.

Switching tables this way can leave stale paging state behind. `FrmViewHtml.WBMenuDNum.Tag` and `WBMenuDInfo.Tag` probably hold the page position, so I will clear both before calling `vypisDatovehoModelu()`, which matches what picking a table in the list does. A test should check three things: that "DAT" plus a separator and a table name opens that table with both tags empty, that a bare "DAT" behaves as before, and that "http://" values still reach their own branch.